The `xlsx FILE PAGE [WxH]` example tool prints the result of the workbook check but then carries on regardless. When given a file that isn't an .xlsx workbook, it still fetches metadata, builds options, asks for file info and tries to render, which produces misleading output from calls that were never meant to see that file. When the check says the file isn't a workbook, the tool should stop right there and exit with status 1. The usage comment should document this.

Right now the example calls M.IsXlsxFile(name) only inside a Console.WriteLine, so the value is printed and then thrown away. Execution continues into GetMetadata, the options block, GetFileInfo, the bitmap allocation and GetXlsxImage whatever the check said. For a non-workbook those later calls are at best noise and at worst work on garbage, for example a bitmap sized from whatever GetFileInfo reports. The fix is to keep the return value in a local, print it exactly as before so the output line doesn't change, and return 1 when it isn't 1. That way the early exit also gives a usable process status for scripts. I compare against 1 rather than testing for zero, because the check's contract is probably 1 for a workbook. Any other code, including a possible negative error, should also count as "not a workbook" and not slip through. Returning from inside the fixed block is fine in C#, since the pin is simply released.

The header comment needs to mention the exit-1 behavior, and I'll reflow it to a sane width while I'm there. A test should run the tool on a non-xlsx file and check three things: it prints the IsXlsxFile line with a value other than 1, it prints no GetMetadata line, and it exits 1. A real workbook should produce exactly the same output as today.